The ball selection menu never fills its list of ball types. With no MainLoader present, the seven built-in types are never added. With loaded game data, the loaded balls are ignored. MoveSelector then indexes an empty or short allBalls and throws. The menu should always hold every available ball type, built-in or loaded, in ID order, so selecting a ball works.

Right now CreateBallObjects exists and its comment says it builds the seven built-in types when there is no MainLoader. Nothing in Start calls it, though, and its else branch is empty. So allBalls stays empty in the standalone case, and it also stays empty when game data has been loaded. MoveSelector range-checks only points, not allBalls. Any index that is valid in points then throws once it hits allBalls. I'll call CreateBallObjects at the very top of Start, before the doBallsMenu early return. That way the list is filled even with the menu off, since MoveSelector can still run then and fall back to a null defaultTexture.

In the else branch I'll add GameDataHolder.instance.allBalls.Values. The comment I'll add in that branch puts them in ID order, but this probably relies on the dictionary's insertion order matching the IDs, which still needs a look. An explicit check in MoveSelector would only hide the empty list, so filling it is the better fix. Once it is filled, the comments on CreateBallObjects and MoveSelector must be updated. A test should build the menu with a single point, step once, call MoveSelector(0) without an exception, and check the resulting selectorPosition.